When the app checks its installation with the server, it can crash or stop the check if the server communication object cannot be created. That failure happens outside the existing error handling. It should be handled the same way as other failures of the install-check request, so the app degrades gracefully instead of failing.

In AppInstallCheck, the method sets isappchecking_m and then lazily creates App.com via ObviFen.BeldarioServerCom.GetInstance() before the try block. After that it works out the language code and enters the try, where it sets IsWaiting, issues the AppInstallCheck request and starts App.servertimer. If GetInstance throws, for example because the communication layer fails to initialize, the exception escapes the method. isappchecking_m stays true and the catch path that normally handles request failures never runs.

The fix is to move the lazy initialization into the try block, just before IsWaiting is set, so a construction failure goes through the same catch as a failed request. Wrapping the call in its own try would duplicate the recovery logic. The language computation is left where it is. What the catch actually does, including whether it clears isappchecking_m and IsWaiting, still needs a look. A test should make GetInstance throw and check that AppInstallCheck does not propagate the exception and that the waiting and checking state ends up consistent.